The server tests that read the textchat log are flaky and can pass when they shouldn't. They sleep for a fixed time and then search the whole log, which keeps entries from earlier runs. So a slow machine fails them, and an old line can satisfy them. The licence-refusal test also never starts the service the way it really runs, so it cannot show that the real process refuses to start and then stops cleanly.

Right now ServerFixture.Log returns the whole text of logs/textchat.log, and tests call Assert.Contains on it. Some tests sleep first (500 ms in the stats test, 300 ms in the disconnect test), and some check right away. That is a race either way. Because the log builds up across runs, a match does not prove the current action wrote the line. The refusal test builds a Service and calls OnStart and OnStop through reflection on ServiceBase. That goes around the real host, and nothing checks that a process actually ends.

I'll swap Log for LogCount, which counts how often a text appears, and LogShows, which polls up to 50 times at 100 ms until the count is above a baseline, defaulting to zero. Every caller then waits only as long as it needs. For the refusal test I take the count first, delete any stale service.lock, and launch TextchatServer.exe under mono-service with that lock file and the current directory. Then I assert the count went up, so an old refusal line cannot pass the test. Next I kill the PID read from the lock file and poll for the file to go away, failing with "the service did not stop" if it stays. Waiting on the mono-service launcher probably returns once it has started the service, so the later steps have to poll rather than assume timing.